The compact mini window has no test covering its main path: opening a folder, double-clicking a proxy to activate it, stopping it from the mini window, and going back up. Its grid should also never let a cell be edited, since a double-click there means "navigate or activate". I want this flow pinned down so regressions in the mini window, the status line or the recent list get caught.

The mini window's grid is set to DataGridViewEditMode.EditProgrammatically but is not marked read-only. A double-click there should only open a folder or activate a proxy. I set ReadOnly to true in its designer setup so no cell can become editable, whatever edit mode is used. This is simpler than guarding edits in handlers, and it matches how the grid is meant to work.

For the test I add a single proxy "tiny" at 127.0.0.1:8888 to the main form's tableOfProxy, refresh, and register a dialog handler for frmMinimize before clicking btnMini_Click. Inside the handler I call dgv_CellDoubleClick on row 0 twice. The first opens "My Proxies", which should then hold one row. The second activates "tiny". I then read Proxies.GetProxyStatus, which should be 1, and the lbstatusText line, which should be the address. Next I call btnStopProxy_Click, where the status should drop to 0, and btnGoBack_Click, which should bring back three rows at the top level. Closing the dialog sits in a finally block so a failure can't leave a modal window hanging. The values go into an array that I assert only after main is closed. I clear Last20UsedPorxy first so the recent list is predictable. Afterwards main must be visible again, and cbRecent should hold "tiny" at index 1, probably behind a fixed first entry.